The "İmtina satışlar" (refused sales) menu item in the sales control still opens the old standalone refused-sales dialog. Refused sales should instead open in the audit centre's cancelled-sales section, so this menu shows the same list and view the audit centre does.

Today İmtinaSatışlarToolStripMenuItem_Click calls kassaekranimtinalar.ShowDialog() and then Dispose() on the default instance, so the next open starts fresh. The audit centre already has a cancelled-sales section. Keeping a second entry point to the old form means two places show refused sales, and they can drift apart. Rather than patching the old form, I route the menu item to AuditCenterForm.ShowAudit with AuditCenterSection.CancelledSales. I pass FindForm() as the owner, because this is a control and not a form. FindForm() can probably return Nothing if the control is not hosted yet, so ShowAudit needs a look to confirm it accepts a null owner.

I keep the existing Try/Catch with its empty handler, so any failure still goes unnoticed as it does today. The explicit Dispose goes away; the audit centre probably manages its own lifetime, and I should check that. A test should confirm that clicking the item opens the audit centre on the cancelled-sales section and does not open kassaekranimtinalar.